The summary-print test only checks the preview's data table. It never checks what actually reaches the printer, so a summary sheet that prints blank or cuts off cell text would still pass. The test should also print the preview and confirm that each ticked patient's name, vital signs and intake/output figures appear whole in the printed output, with long cells wrapping onto further lines.

Today the test ticks patients, clicks btn_printHz, and finds the "体征汇总单打印" preview form. It then reads that form's private tables field and compares the joined row values for CH0000, XM0000, TW0010, TW0014, MB0000 and CRL000. Only the data behind the preview is pinned down. The preview's print button is never pressed, so truncation or missing text in the printed page would go unnoticed. The base test class is gaining a Printed helper. It runs an action, waits for a new PDF in ~/PDF and returns the output of a poppler command on it. The page-printing test is also starting to use it.

I'll click the single Button on the preview before closing it. I'll read the PDF through "pdftotext {0} -" and accept only text that contains the form title, since other tests may print at the same time. The assertion splits the printed text on spaces and newlines. It requires the tokens 刘洋, 37.5, 38, 88, 800 and 500 to be a subset of the result. That shows the values print whole even when a long intake/output cell wraps. I'll rename the test to say it also prints.